When the pre-ad screen is reached from the entry page's quit menu, tapping the button that goes on still loads the next level instead of quitting the app. It should quit. Also, the "FromEnrty" reset written on quit has to survive the process being killed.

Right now the button handler in ShowPreAd always calls Application.LoadLevelAsync(nextLevel), whatever "FromEnrty" holds. When the entry page sends the user here to quit, the flag is 1, yet the app carries on into the game. So in that handler I read PlayerPrefs.GetInt("FromEnrty"). If it is 1, I set it to 99 and start the existing QuitWait coroutine. Otherwise I load the level as before. Resetting it first means a later pass through this screen loads normally.

OnApplicationQuit already stores 99 under "FromEnrty", but then it calls Process.GetCurrentProcess().Kill(). Since the write is never flushed, it can be lost and the next launch may read 1. I add PlayerPrefs.Save() before the kill. The same handler exists in the other ShowPreAd copies, so each needs the same handler edit, and every copy whose quit code kills the process needs the Save too; one copy quits without killing the process. A test should set the flag to 1, tap the button, and expect a quit with no scene loaded, in both orientations.